On the main menu, pressing the back key (Escape, or the Android back button) does nothing. Only the on-screen quit button starts the quit flow. The back key should do the same thing as that button. Pressing it again while the escape box is open must not stack a second box.

Today the quit flow runs only through Mng_MainMenu.Click_BtnQuitGame. Depending on the store platform, that either opens the MessageBox_Escape popup and sets Mng_MessageBox.OnPopupEscape, or asks the host to quit. Nothing listens for KeyCode.Escape, so the back key is dead on the main menu. Mng_MessageBox persists across scenes and already owns OnPopupEscape, so I'll give it an Update that checks Input.GetKeyDown(KeyCode.Escape). When it fires and no escape box is open, Update finds a Mng_MainMenu and sends it Click_BtnQuitGame. That way the key reuses the button's exact branching and doesn't duplicate it. When there is no main menu in the scene, the key does nothing. When the box is already open, the OnPopupEscape guard stops a second one.

The test should drive the flow with the key instead of the button message. Pressing Escape twice must leave exactly one MessageBox_Escape and OnPopupEscape true. On the platform-0 store path, one key press must request quit with no popup.